In the Eruptor model setup, the local names are hard to follow. The template's muzzle direction, as seen in the clone's space, is called `mine`, which reads as if it were our own muzzle. Our instantiated bundle model is called `model2`, which looks like just another copy of `model`. The rotation maths and the log line depend on telling the two muzzles and the two models apart, so these names invite mistakes whenever the code is touched. The names should say what each value is. Behaviour, the rotation, and the logged text must stay exactly the same.

The method finds the template clone's WeaponEffectSpawn and takes its position in `model`'s local space. That gives the template's muzzle direction, or our own `Muzzle` when there is no ejector. It then instantiates `bundleModel` under `model` and sets its local position to zero. Its local rotation is the look rotation of the template's muzzle times the inverse of the look rotation of our `Muzzle`, which maps our barrel onto the template's line of fire. After that it strips colliders, sets the layer on every child transform, moves the ejector to our muzzle tip and logs both muzzle positions.

The problem is naming, not logic. `mine` holds the template's muzzle, which is the opposite of what the word suggests. The comment above it even has to explain this. When `mine` sits next to `Muzzle` inside the rotation expression, it reads as if the code rotates by our own direction twice. `model2` gives no hint that it is our model rather than the template's. I'll rename `mine` to `templateMuzzle` and `model2` to `ourModel`, matching the comments' own wording of "template's" and "our".

I'll keep the structure as it is. No helper gets pulled out and the quaternion order stays put, because any reordering would change the rotation. Every use has to be updated: the name and local position, the rotation, both foreach loops, the ejector repositioning and the interpolated log message. The log text interpolates the same values, so its output is unchanged. The fallback case is untouched, where `templateMuzzle` equals `Muzzle` and the rotation is the identity. Sibling code, such as the Eruptor builder's `template2` and `copies` and the armour's `types` and `scale`, probably gets the same treatment so that the naming is consistent across the mod.

A test should pin down that behaviour is unchanged. For a template with an ejector, the logged "ours at" point should match the template's muzzle direction as before. Without an ejector, the new model's local rotation should stay the identity. The child name "HD_Eruptor.Model", the collider removal and the layer assignment should also all stay the same.